The policy data-access code still leans on legacy client-constant and policy namespaces that it barely uses. Its application-group queries take their type values from an older constants enum, and many files import namespaces they never touch. This keeps the project tied to assemblies and types we want to retire. I want this code to build against the current shared types only, with no stale imports, and to query exactly the same rows as it does today.

Right now the file imports ClientConstants, ClientConstants.PolicyClient, SchemaInfo, Query, Extensions, Verifiers, PolicyFormatter and WebServices.Policy. As far as I can tell, nothing in the body needs any of them. The only real tie to the old constants is in the two queries that filter application groups. One compares the Type column against (int)AppGroupTypes.Executable. The other compares applicationGroups.Type against (int)AppGroupTypes.Application. I'll point both at ProgramType.Executable and ProgramType.Application instead and drop the unused usings. The related files follow the same pattern: ClientConstants.Wifi* becomes the local enums, DlpPolicyBodyTypes becomes SecurityFeatures, and the CustomGroup import becomes a Member alias. These should be changed together so nothing is left pointing at the old namespaces.

The risk is in the casts. Type is stored as an int, so ProgramType's Executable and Application members must have the same numeric values as the AppGroupTypes members they replace. Otherwise the queries silently return different rows. I still need to check both definitions side by side. While I'm here, I'll drop the `this.` qualifier on the GetDefinitionIdsPred_ call; that is only style. A test should run both application-group queries against a fixture with mixed types and assert the same result sets as before. The project should also compile cleanly once the legacy namespaces are no longer referenced.